The optimizer code has small readability problems that make it harder to maintain. There are temporaries that are returned straight away, and String.Format is called with no arguments. The progress-offset arithmetic is buried in redundant double casts. In the per-compressor loop, the progress handler is named as if it only served PNGOUT. I want this cleaned up without changing behaviour. That means the same dialogs, the same error text and the same progress values reported to listeners.

In the directory check, the result of ShowMissingOutputDirectoryDialog goes into a local only to be returned on the next line, so I can return the call directly. The error dialog passes a constant message through String.Format with no format arguments. Since the string has no braces, passing the literal gives the same text. The offset is computed as numCompressor divided by (pngStrategy.Count + 1) times 100, with a cast on every operand. Casting only numCompressor keeps the division in floating point, because the int sum is promoted. The result is the same quotient, and the (int) cast at the OnProgressChanged call stays as it is.

The delegate is called PngOutProgressHandler, but it is attached to whichever compressor the loop is on, so I'll rename it progressHandler and update the subscription. That subscription is the only other place the name appears in this method. The cancellation check inside the handler and the ThrowIfCancellationRequested order stay untouched. Other files in the same pass get similar inlining and renames, plus a switch from a magic index to ReportListColumns.OriginalSize, but nothing there affects this file. A test should pin down that the offsets are unchanged; with three compressors the comment expects 25, 50 and 75. It should also check that the error dialog still shows "Something went wrong while compressing files", and that declining the missing-directory dialog still stops the run.